Across the project, the code imports and refers to a `pritatix` namespace for the core runtime types: lang.Object, StringBuilder, util.HashMap, List and Map. The toString NameSig signatures also name `Lbali.lang.String;`. These should use the real `java` namespaces and the `Ljava.lang.String;` descriptor, so that the code resolves against the actual IKVM runtime library and the metadata stays consistent.

Right now this file has `using pritatix.lang` and `using pritatix.util` directives. It aliases StringBuilder and Object to `pritatix.lang` types. The ToString override carries NameSig("toString", "()Lbali.lang.String;"). The Java-side type names live under `java.lang` and `java.util`, so the aliases and usings point at a namespace that does not match them. The signature string names a `bali` package where the return type should be java.lang.String. I don't know why those names are there, but both need to read `java`.

The fix is a plain rename, and it must be done everywhere at once: using directives, alias lines, fully qualified `global::pritatix.lang...` casts and base classes like `: pritatix.lang.Object`. Otherwise files that mix the two won't compile. I keep the NameSig format exactly as the other entries use it and change only the package prefix. ToString here still just returns m_name. A build is the main check. A test could check that ToString feeds back into get, and that NameSig attributes reflect the `java.lang.String` return type.